The preparation center edit page still refers to the printer connection type and monitor sort type by their older member names: DirectNetwork, RemoteProgram and RemoteXmlProgram, and RequestOrderFirst and RequestOrderLast. Those names no longer match the labels users see (Local, Remote, Remote XML, Ascending, Descending). The enums are being renamed to match those labels across the web project, so this page has to follow or it will not build. The page must behave exactly as before: the same dropdown values, tooltips, visible rows, printer lists and stored address format.

Today the page fills ddlPrinterConnectionType from ePeripheralConnectionType. The local entry (DirectNetwork) is offered only outside SaaS, and the remote entries (RemoteProgram, RemoteXmlProgram) are always offered. It fills ddlMonitorSortType from ePreparationCenterMonitorSortType.RequestOrderFirst and RequestOrderLast. The same members drive several checks: the printer and address tooltips, the row visibility in ddlPrinterConnectionType_SelectedIndexChanged, the split of the stored address into address and port in BindForm, clearing the server's printers for a remote program, and appending the port (default 3000) on save.

The need comes from the enums themselves. Their members are being renamed to Local, Remote and RemoteXML, and to Ascending and Descending, so the code names match the resource labels beside them ("PeripheralConnectionTypeLocal", "PreparationCenterMonitorSortTypeAscending" and so on). Other pages are moving the same way: eDocumentPrintOptions becomes Preview and Print, and eCurrencyPriceType becomes Purchase and Sale. Every reference on this page has to move to the new names or the project will not build.

I'm choosing a straight rename of each reference rather than other routes the code might suggest. I could compare against literal byte values, which would hide meaning. I could keep the old names as aliases on the enum, but that leaves two names for one value and defeats the point of the rename. I'll also touch the comment in the Local branch that still says DirectNetwork, so the comment and the code agree. The logic does not change. The Remote branch still resets address and port only on postback, and RemoteXML still keeps the full URL in one text box.

The real risk is the numeric values, not the names. PrinterConnectionType and the sort type are stored as bytes, and the dropdown values are the byte cast turned into a string. If the rename also reordered or renumbered members, existing preparation centers would bind to the wrong type. I still need to look at the enum definitions to confirm that each new member keeps the value of the old one it replaces. Any other place that compares stored bytes against these enums, such as print services or the monitor, probably needs the same rename and should be searched for.

Edge cases to keep in mind: in SaaS the Local item is absent, so a stored Local value falls through to whatever SetSafe-style selection the page uses, as it does now. A stored RemoteXML address with no port must not gain ":3000", because only the Remote path appends it on save. The tooltip chain has three outcomes: Remote with the refresh and test icons, RemoteXML with the address hints, and the else branch otherwise. Those outcomes must stay the same.

A test should pin down the values. The dropdown values for Local, Remote and RemoteXML, and for Ascending and Descending, should equal the byte values stored before the rename. Saving with Remote and an empty port should produce an address ending in ":3000". Saving with RemoteXML should keep the address verbatim. After a type change, TRPrinterAddressPort and ibRefreshPrinters should show only for Remote, and TRPrinterProcessedBy only for RemoteXML.